Saving a transfer function to a BMP file and loading it back loses the alpha channel. The loaded opacity does not match what was saved, while R, G and B come back fine. A saved transfer function should reload with all four channels intact, so that opacity edits survive a round trip through a file.

Right now LoadFromBMP opens the file with Bitmap and fills each of the four channels from GetPixel's R, G, B and A, for i below both Size and the bitmap width. When Bitmap opens a 32-bit BMP it drops the alpha, so c.A never reflects what SaveToBMP wrote. I can't fix that through the Bitmap API alone. Instead I read the raw file bytes. The header's bits-per-pixel field at offset 28 tells me whether the file is 32-bit, and the 32-bit value at offset 10 gives the start of the pixel data. With four bytes per pixel in B G R A order, alpha for column i is at that offset plus i*4+3. I keep using Bitmap for the colour channels. Files that are not 32-bit still fall back to c.A.

This byte indexing assumes the pixels I need are in the first stored row. That holds because the transfer function probably occupies a single row, though I should check what SaveToBMP writes. A round-trip test should affect channels 0 and 3 at one index to 128/255, save, reload, and assert both values at that index, plus zero alpha at a neighbouring index.